On the screens that play the agreement audio tracks before the user can decide, a missing or unplayable track leaves the screen stuck. The exception is swallowed, nothing plays, and the agree/disagree buttons, the language switch and the menu stay disabled with no way forward. This happens whether the first track fails or a later one does. When no track can be played, the controls should unlock just as they do after the last track finishes. Leaving the screen should also stop and free the shared player.

Today the view setup wraps the first track's playback in a try/catch. The catch only evaluates ex.Message, so a failure leaves CommonVariables.showmenu, btndisagree, btnagreee and langChange disabled, and langhead keeps its locked colour. The completion handler that moves on to the next track calls SetDataSource, Prepare and Start with no guard at all. A bad later file throws from the event and the chain stops in the same locked state. OnDestroy only calls the base method, so CommonVariables._player stays alive with _player_Completion still attached.

I'll make the first catch do the same unlocking the code already does after the last track: enable the menu and the three controls, and set langhead to #005d9b. I'll also wrap the per-track calls in the completion handler in a try/catch that does the same. I'm not skipping ahead to the next track on failure, because unlocking matches the "as after the last one" behaviour and cannot loop over a list of broken files. In OnDestroy I'll detach the handler, release the player and null it, checking for null first since setup may have failed before the player existed. The sibling fragments have the same pattern and need the same fix, and the comment there that says the buttons stay disabled needs updating. A test should cover three cases: an empty track list, a corrupt first file, and a corrupt second file. In each case the controls should end up enabled, and destroying the fragment should leave _player null.